The message-parsing routine carries leftover indirection that makes it harder to follow. The incoming Message is copied into a second local only to be split, and the door-alert lookup query is stored into MessageClassCodeInsert, a variable whose name says it holds an insert, just before being run. Tidy this so each string is used under its own name, with no change in behaviour.

The routine copies Message into MyQuery and never uses MyQuery for anything but the Split on ";". The copy adds nothing, and the name wrongly suggests an SQL query. Later, in the door-alert branch, the SELECT built in mqDoorAlert is assigned to MessageClassCodeInsert and that variable is passed to the OdbcCommand. The name misleads readers into thinking an insert runs there. The cleanest fix is to split Message directly and to pass mqDoorAlert straight to the OdbcCommand constructor. Renaming the variables instead would still leave pointless copies.

The one risk is that MessageClassCodeInsert is read again after this branch, for example to run or log a later statement. If so, it currently holds the door query at that point, and after the change it would not. I still need to check every later use in the method before making the change. Parsing stays the same: the same fields, the same IndexOutOfRangeException on short messages. A test should parse a door-alert message and confirm that the same door, area and in/out values come back.